One assertion in the test-session data layer tests filters rows with a Where and then calls Assert.Empty on the result. The xUnit analyzer flags this pattern. If the assertion fails, the message only says the collection was not empty, not which row matched. I want the assertion to state its intent directly and give a more useful message on failure.

The test checks that the session `old` is absent from `dl.GetOldOpenTestSessions(50)`. Today it does this by casting the rows to `DataRow`, filtering with `Where` on `(Guid)r["id"] == old`, and passing the filtered sequence to `Assert.Empty`. That works, but the xUnit analyzer warns on this form. When it fails, the report describes the filtered sequence instead of the row that should not be there. `Assert.DoesNotContain` takes the collection and a predicate, which says exactly what the test means: no row has the id `old`. Its failure output is also clearer.

The meaning does not change, and the predicate stays the same. The neighbouring `Assert.Equal` still uses `Select` and `Where`, but it compares against a specific expected sequence, so I leave it as it is. No other file needs to change. The test should still pin down that an open session is reported at the 30 threshold and not reported at 50.